When the guild leader opens the guild info screen, the quit button still acts on a tap and brings up the "Leave Sea Wolves?" confirmation. A leader should not be able to start leaving their own guild from there, so the button should ignore touches for the leader.

In GuildJobTests, the leader's view of GUIArmyGroupInfo already checks the member rows, the owner sprite on the member row and the expel flow. Nothing covers _mBtnQuitGroup for the leader, so a tap there probably still opens the leave dialog. The right fix is to make the button take no touch when the viewer is the owner, not to hide it or let the dialog open and then refuse. The test should tap GUIArmyGroupInfo/_mBtnQuitGroup as the leader and then run the game for a few frames with RunUntil(() => false, 10), so that a delayed dialog would still have time to appear. After that, "show GUIDialog" must not contain "Leave Sea Wolves?".

The expel check comes right after this one and opens "Expel Admiral?". That is a useful guard: it shows the dialog system still works and that the ignored tap left nothing stuck. The screen code that sets the button's touch state for the owner still needs changing. A non-leader member probably still needs to be able to quit, and that case deserves its own check.